Ticking "record on schedule" should give a recurring daily schedule with a stop time, not something that may run only once. Also, if recording is already running when the schedule is applied and today's stop time has passed, recording should stop tomorrow at that time, not at midnight.

When chbRecordOnSchedule is ticked with no existing schedule, the handler seeds Scheduler.GetSchedule with a Schedule that sets only ScheduleKind.Daily and UseStopTime. It leaves IsOnceRunSchedule at whatever the type's default is. That default is probably being tightened elsewhere, or it may already lean toward a single run. Either way, a daily default should not depend on it, so I set IsOnceRunSchedule = false explicitly in the initializer. I am not changing the defaults of Schedule itself, because other callers rely on them.

In MarketReplayLayer, when recording is already enabled and today's stop time is earlier than now, the code resets stop to midnight tomorrow and throws away the configured time. I compute stop as today's date plus the stop time, or plus zero when UseStopTime is off, and add a day if that is in the past. I also drop the extra one-second nudge on now. Tests should cover both kinds of stop time: with UseStopTime on and the time already past, the stop lands tomorrow at that time; with it off, the stop lands at midnight tomorrow. A test should also check that a freshly ticked default schedule is not a once-run schedule.